When a user cancels file generation partway through, the background worker finishes as if the run had completed normally. Whatever responds to its completion therefore cannot tell a cancelled run from a finished one. A cancelled run should be reported as cancelled, so the outcome the user sees is accurate.

GenerateSelectedFiles handles BGWorker.DoWork, but it is declared without parameters, so it has no DoWorkEventArgs to write to. When CancellationPending is seen after a full pass, the method just does Exit For. That leaves every remaining file and batch unprocessed, yet the worker ends without ever flagging cancellation. The completion handler probably reads RunWorkerCompletedEventArgs.Cancelled, which stays False in this case, so it likely treats the run as a success.

My fix is to give the handler the standard (sender As Object, e As DoWorkEventArgs) signature and set e.Cancel = True just before the Exit For. I'm not going to add a separate form-level flag, because the BackgroundWorker already has a cancellation channel built for this. The email window's GenerateSelectedEmails has the same shape, so I'm giving it the same treatment. Cancellation is still only checked after a full pass, and I'm leaving that as is. Next, I need to check that the RunWorkerCompleted handler really branches on Cancelled. A test should cancel mid-run and assert that Cancelled is True, and that a run left alone reports False.